The case layers property page compares change events against AFChangeAction values that do not match what the event model raises for cases and models: Update, AddFilter, RemovedFilter and RefreshAll. As a result, the layer check boxes and the layer list can fail to follow edits, layer additions or removals, and refreshes made elsewhere. The page should react to the actions that are actually raised so it stays in sync with the case and its model.

In the handler, when the sender is the current case, the page reloads layers on Update unless the page is dirty. It toggles a layer's check state on AddFilter or RemovedFilter when the identity is Layers, and it reinitializes everything on RefreshAll. When a model raises a Layers sub-object event, the page adds the object to the list on AddFilter and removes it on RemovedFilter. These names do not line up with the vocabulary the rest of the UI uses. Other handlers test for Change to mean the object itself changed, SubObjectAdd and SubObjectRemove to mean collection membership changed, and Refresh to mean a full reload. So the events this page waits for probably never arrive in that form.

I'll map Update to Change, AddFilter and RemovedFilter to SubObjectAdd and SubObjectRemove, and RefreshAll to Refresh. Keeping the old names in a second branch beside the new ones would be tempting, but everything around this page is moving to the same set, so a single consistent mapping is cleaner. The existing checks stay in place: the dirty guard on reload, the e.Identity == AFIdentity.Layers filter, and the GetModelLayer null check. That way sub-object adds of other identities still fall through harmlessly. The inline comment that mentions AddFilter and RemovedFilter is now out of date and deserves a wording touch-up.

A test should raise SubObjectAdd and SubObjectRemove with Identity Layers on the case and confirm that the matching model layer is checked and then unchecked. It should do the same on the model and confirm that the list gains and loses the entry. Finally, it should raise Change while the page is dirty and confirm the unsaved checks survive.